When the comms editor reads a point definition line that has more comma-separated fields than it understands, the extra fields are lost and do not come back when the file is saved. Those unknown trailing fields should be kept and written back exactly as they were read, so the editor does not quietly damage configuration files.

Right now the point class only holds the fields the parser knows about: name, padding, enabled flag, the IEC 103 key and so on. Anything beyond those on a line has nowhere to go, so a save drops it. I'll add a read-only Suffix, empty by default, and a MakeSuffix(Fields, Index) method. It walks from Index to the end of the split field array and appends each field after ", ", which gives back the same separator the line format uses. I keep the raw text instead of modelling each extra field, because the editor has no meaning to give them and only needs to round-trip them.

If Index is at or past Fields.Length, the suffix stays empty. MakeSuffix appends instead of assigning, so calling it twice would double the text, and callers must call it once per point. The parser probably needs to call it after its last known field, and the writer needs to append Suffix to the end of each line. Both still need a look. A test should load a line with extra fields, save it, and check that the output matches the input. It should also check that a line with no extras gets nothing added.